The header parsing and serialization code in the protocol layer is hard to read. Its local variables carry names that say nothing about what they hold, such as convertedmsg for the line buffer, key for the position of the colon, ksub and vsub for the parsed name and value, bytesb for encoded bytes, and _keys and _values for the grown arrays. Anyone debugging header handling has to work out each one's meaning from context. I want these locals renamed to describe what they hold, with no change in behaviour, so the parsing logic can be followed and reviewed easily.

The header class reads a raw header block one byte at a time into a char buffer that starts at 16 characters and doubles when full. While reading, it records where the first colon falls, but only while first_ws still holds and the index is past zero. At the end of each line it trims trailing whitespace. It splits name from value at the recorded position, then skips the colon and any whitespace after it. If no colon was recorded, the name is null and the whole line becomes the value. Serialization writes each key, a ": " separator when the value is non-null, and CRLF, encodes that through Utils.GetBytes and writes it to the stream. A small growth routine extends the parallel keys and values arrays by 8 whenever they are full.

Nothing here is functionally broken. The problem is naming. convertedmsg is the line being read, not a converted message. key is not a key at all but the colon's index, which is the worst case because the parsed header name sits right next to it. ksub and vsub are the name and value. bytesb, newmsg, _keys and _values are placeholders. I'll rename them to line, colon, name, value, bytes, bigger, newKeys and newValues. These say what each thing is and match the wording the rest of the parsing code uses. An alternative would be to pull the line splitting into a helper method, but that changes the structure and makes review harder. A pure rename keeps every comparison and bound identical, so a reviewer only has to check that each old name maps to exactly one new one.

The edge cases I have to keep intact are the ones the renamed variable takes part in. colon <= 0 still means there is no header name. The check colon < index guards both the colon skip and the whitespace skip. colon >= index still produces an empty value. The buffer still grows when index >= line.Length. I need to make sure that renaming key to colon doesn't collide with anything else in scope, and that value doesn't clash with the values field. The field is plural, so add(name, value) still passes the local. In C# a local named value outside a property setter is fine.

The related protocol classes have the same kind of opaque locals: Line, i, j, h, tmp, headerRest, unpw and author. I'll rename those too for consistency, along with the public IPerrmessage string. That one is public, so I need to check for any external references before renaming it. The cast on the socket factory result looks redundant, but I should confirm that createSocket already returns GSLSocket before dropping the cast.

Since behaviour must not change, tests should pin down the current parsing. A line with a name, colon and padded value should give the trimmed name and value. A line without a colon should give a null name and the full trimmed line as the value. A line ending right after the colon should give an empty value. A header longer than 16 characters should exercise buffer growth. Adding more than 8 headers should exercise array growth. Output from writeTo should round-trip back through parseFrom.